The "Gestione anagrafica iscritti collegio" entry appears in the Anagrafiche menu even when the installation has no link to the collegio members, so users reach a list that is useless to them. It should show only when that link is active. Also, after closing an MDI child window under Mono, the toolbar buttons no longer match the window that becomes active again.

Today the Anagrafiche group always calls nodoLista for the collegio members list, whatever the configuration. Program.collegamTiIscritti already tells me whether the link is on, so I only add that node when it is true. A test should check that the entry is missing from the tree by default. It should also check that with the flag set, the members list opens and its context menu can create a fornitore, which then reopens from the fornitori list.

The close handler only turns the buttons off when childFormNumber drops to zero. In every other case it relies on MdiChildActivate firing for the window that comes back to the front, and under Mono that event does not arrive. I don't want to call FrmPrincipale_MdiChildActivate directly, because the closing child probably still counts as active at that point. So I queue the call with BeginInvoke, and only when the handle exists and the form is not disposing or disposed. Inside the callback I check IsDisposed again, since the main form may be gone by the time it runs.